The hook declarations for WorldGen under On.Terraria mix two ways of naming System types. Some signatures already use fully rooted names, while others write plain System.ComponentModel.EditorBrowsable, System.IAsyncResult and System.AsyncCallback. Those plain names resolve relative to the enclosing On.Terraria namespace, so any type or namespace called System reachable from there would break compilation. Every System reference in these hook files should resolve unambiguously to the framework. The Initialize and WorldLoaded hook/orig delegate pairs, which stand alone with no event attached in this file, should be dropped.

Inside the Hooks class and the nested WorldGenConfigProcessEvent, Spread and WorldGenerationFinishCallback classes, every hook and orig delegate carries an EditorBrowsable(Never) attribute written as System.ComponentModel.EditorBrowsable. Several BeginInvoke and EndInvoke signatures also use a bare System.IAsyncResult and System.AsyncCallback. The style is already inconsistent. WorldGenerationFinishCallback spells its return and parameter types as global::System.IAsyncResult and global::System.AsyncCallback, but its attributes are bare, and WorldGenConfigProcessEvent uses bare names throughout.

The problem is C# name lookup. These declarations live in namespace On.Terraria, so an unqualified System is searched in On.Terraria, then On, and only then in the global namespace. A hook class or namespace named System under On or On.Terraria, such as one generated for some type or namespace called System, would take over every one of these references. The failure would be a confusing compile error far from its cause. Rooting every reference with global:: removes that dependency on whatever else exists in the hook namespaces. It also makes the files read the same way, because Terraria types are already written as global::Terraria.

I could add a using alias or a using System.ComponentModel directive and shorten the attribute. But a using directive inside these namespaces has the same lookup exposure, and it would make the generated-looking declarations differ in form from the fully qualified Terraria types beside them. Writing global:: on each reference is verbose but local and explicit. The same rewrite applies in the sibling hook files for GroundValidTest, GetTreeFoliageDataMethod, IsTileFitForTreeGroundTest and the others. Each of them has the same bare attribute and IAsyncResult/AsyncCallback pattern, and fixing only this file would leave the inconsistency in place.

The second part concerns the Initialize and WorldLoaded pairs. The comment on WorldLoaded says it is only a pair of delegate types with no event, so nothing in this file attaches it. Initialize's pair is a similar standalone declaration with no event next to it. I intend to drop both pairs. Before doing so I still need to search the project for any code that names hook_Initialize, orig_Initialize, hook_WorldLoaded or orig_WorldLoaded. If something does, it probably wants a real event rather than loose delegate types, and that is a separate decision. The ProcessWorldGenConfig pair stays, keeping its ref config parameter on both hook and orig so a replacement configuration still flows through the chain.

I have to be careful not to change anything beyond qualification. Parameter names such as @object, the nint method pointer in the ctor delegates, the ref and out modifiers, and the return types must remain exactly as they are. The event accessors that reference these delegate types should keep compiling unchanged. Object, int, bool and nint are keywords and need no qualification. I should also make sure no stray bare System. remains anywhere in these files. A search for "System." not preceded by "global::" is the quickest check.

For tests, the most useful one compiles the hook files alongside a deliberately conflicting declaration, such as an empty On.Terraria.System class or an On.System namespace, and confirms the build still succeeds. A reflection check can confirm that each remaining hook and orig delegate still carries EditorBrowsable with EditorBrowsableState.Never, and that the BeginInvoke delegates still return System.IAsyncResult. A final assertion should confirm that the Initialize and WorldLoaded delegate types are no longer present in On.Terraria's WorldGen Hooks class.